The client code matches on action and DN-type enum member names that the protocol definitions no longer use. Examples are Delete, Add, Update, DnExtension and MarkExtensionNumberAsFalse. The build fails wherever these are referenced. The contacts view model and every other consumer need to use the current vocabulary so the project compiles again. Updates must still be routed exactly as before.

In the contacts view model, extension updates are filtered on DnType.DnExtension. They are then dispatched on ActionType: Delete goes to DeleteContact, and Add or Update goes to UpdateContact. A second switch returns early on MarkExtensionNumberAsFalse. The shared enums now use Inserted, Updated, Deleted, FullUpdate, NoUpdates and DnType.Extension, so none of these old names resolve. I map each old member to its counterpart: Delete becomes Deleted, Add becomes Inserted, Update becomes Updated, DnExtension becomes Extension, and MarkExtensionNumberAsFalse becomes NoUpdates. The branch structure stays the same, so deletes still remove and inserts or updates still upsert.

The early return is the one place where the meaning might shift. NoUpdates has to keep the list unchanged, and I should confirm that the server sends it where the old member was sent. The same rename is needed in the phonebook storage, the extensions and groups view models, the WebRTC rules, and call status. In those places Full and InitialValue become FullUpdate, Remove and Edit become Deleted and Updated, and several DnType members change. A test should check that each action still reaches the same handler, and that NoUpdates leaves the contact list untouched.